When I select polylines and COGO points for this command, old-style 2D polylines (Polyline2d) are skipped: none of their vertices end up in the collected point list, so they are silently ignored in the results. Please make 2D polylines contribute their vertex positions like the other polyline types do. Also, the collection properties can be null if used before being filled, which risks a crash.

GetSelectedEntities walks the selected entities inside a transaction. The branch that ends just before where I am working opens each vertex of a polyline from its vertex ids and adds vertex.Position to selectedToListPoint3d. Nothing handles Polyline2d, so a heavy 2D polyline falls through with no points collected. I am adding an else-if for Polyline2d that iterates its vertex ObjectIds, opens each one read-only as a Vertex2d, and adds the position. Two details matter. First, I skip vertices whose VertexType is SplineControlVertex, because on a spline-fit 2D polyline those are control points and not points on the curve. Second, I use polyline2d.VertexPosition(vertex2d) rather than vertex2d.Position, because Vertex2d.Position is in the polyline's own coordinate system (OCS) and would be wrong for polylines whose normal is not the world Z, or that have an elevation. VertexPosition gives WCS coordinates.

Separately, the four public list and collection properties have no initial value. Any Add call would throw if nothing had assigned them first, so I give each one an empty instance where it is declared. A test should select a curve-fit 2D polyline, a spline-fit one, and one with a non-world normal or an elevation. It should check that only the real vertices come back and that they are in world coordinates.